The T_education detail page reads the id from the query string but never uses it. The record it displays does not depend on which id was requested. The page should show the education record whose id is in the URL, so links to specific records actually work.

Right now the page's load handler reads Request.Params["id"] into _id and then calls a parameterless ShowInfo. ShowInfo calls bll.GetModel() with no key. The BLL GetModel just forwards to dal.GetModel(). The DAL builds "select id,name from T_education" followed by an empty " where " and an empty parameter array. The requested id is thrown away, and the query never filters by key. I'll pass the id down through ShowInfo, BLL.GetModel and DAL.GetModel. In the DAL, the where clause becomes id=@id, with an OleDbParameter of type VarChar and length 20.

On this model id is a string, so unlike the int-keyed pages, nothing gets parsed. The value goes through as is and is bound as a parameter rather than concatenated into the SQL. The Modify page for T_education needs the same update. Other GetModel callers probably need a look too. A test should request two different ids and check that each one shows its own name. A missing id should also be checked.